The character counter on text boxes should turn red at the limit and amber at the warning threshold. Today those colours come from a weather-slot constant, SlotWeather, used as the red channel, not from a literal full-intensity value. If that constant's value differs from 255, the warnings render in the wrong hue. Make them use full red explicitly.

In the counter code, `cc` picks red (limit reached) or amber (past `warn`, which defaults to 90% of `maxBytes`) by passing `SlotWeather` as the red byte to `Color.FromRgb`. The intent is plainly full-intensity red, 255. `SlotWeather` is a weather-slot sentinel that only happens to serve as "max byte". That couples colour to an unrelated meaning, and it breaks the moment the slot value changes. The same misuse appears elsewhere: the gadget pill fallback blue, the selection alpha and its halo scaling, and the weather-day parsing, where 255 means "no chance value". Those places need the same literal 255 so `SlotWeather` keeps only its own meaning.

I'd rather write 255 directly than add a new "max channel" constant. Byte channels are conventionally 255, and the other colour components here are already literals. A check should pin down that at `len >= maxBytes` the counter renders as 0xFF5555 and in the warning band as 0xFFB84D, no matter what `SlotWeather` is.